Two public methods on the control panel window base class have misleading names. LocalFile actually reveals a file in Explorer, and CopyToImageToClipboard has a doubled "To". Both should get names that say what they do, so callers in derived windows read correctly and are easier to find.

CtrlPanelWnd is the Window base class. Its LocalFile(path, mode) starts explorer.exe with "/select," to show the file, so the word "Local" is a typo for "Locate". The StartMode enum's summary repeats that typo. CopyToImageToClipboard takes an Image, reads its Source as a BitmapSource, and puts it on the clipboard. The extra "To" is just a slip. I rename them to LocateFile and CopyImageToClipboard and fix the enum comment. I considered keeping the old names as obsolete forwarding wrappers, but they are plain instance methods on our own base class, so a straight rename is cleaner.

The bodies stay as they are, so behaviour does not change. Every call site has to follow the rename: the capture-to-file handler that calls LocalFile after CaptureScreenToFile, and the _menuCopyToClipBoard_Click handlers in the derived windows, including the one under Virtual_Console.View. I still need to search the rest of the project for other callers or XAML references. While I'm in the View window I'll also rename the confusing moreCount from SyncLedStatus to readCount. A successful build is the real test here. A quick manual check that the menu actions still open Explorer and copy the image is enough.